The map's Facebook "Like" button stays visible after the player has already liked the page, which pointlessly invites a repeat action. Once the save data records the page as liked, the map should stop showing that button on its next refresh.

Right now the map setup creates the LikeButton with the Social_LikePage event pointing at the Facebook page, and nothing else ever touches it. The map manager is gaining a refresh pass, RefreshRegisteredButtons, called after friend avatars are placed. In that pass it shows m_FacebookLikeButton only while m_LikedFBPage is false. So the manager needs a reference to the button. The limited-time pet button gets its reference by a registration component added at setup, and I'll do the same here: keep the GameObject the button call returns, add cRegisterAsFacebookLikeButton and point its field at the button. I won't reach into the manager directly from setup or hide the button at creation time. The liked flag can change while the map is live, so the check belongs in the refresh.

The manager already guards against a null reference, so a map without the button is harmless. The test should press LikeButton, confirm m_LikedFBPage is set, and press RefreshMapNodes. After that, pressing LikeButton should report "no button shown named LikeButton".